On maps that are not square, a piece can go wrong when it lands near an edge. It may fail to clear a cell that is inside the grid, or it may index past the array and throw. The bounds checks should match how mapArray.Map is indexed, so that any grid shape works.

In cube, before a landed piece destroys the node under it, two bounds checks run. One compares pos.y against mapArray.Map.GetLength(0) and the other compares pos.x against GetLength(1). The array itself is indexed as Map[(int)pos.x, (int)pos.y], so x belongs to dimension 0 and y to dimension 1. The checks have the dimensions swapped. On a square map this makes no difference. On a rectangular map, valid cells get skipped or an IndexOutOfRange is thrown. The same swap appears in both branches, the RulesRang == Rang one and the Rang == 0 one, so I fix both.

I keep the index order and swap only the GetLength arguments. Reordering the indexing would ripple through every other user of Map. aStar3D has the same swapped neighbour checks, so it needs the same correction. Other places that use GetLength should probably get a look as well. A test should use a non-square grid, for example wider than it is tall. It should place pieces on the far x and far y edges and check that the right cells are cleared and nothing throws.